In the catapult's bounds setup, the rect corners are converted to world space, yet the variables holding them are named localMin and localMax. This misleads anyone reading or changing the clamping code. The names should match what the values are, with behaviour left exactly as it is.

The bounds setup takes rectTransform.rect.min and rect.max of catapultArea and passes them through catapultArea.transform.TransformPoint. The results are world positions, as the comment above them already says, but they are stored in localMin and localMax. Right after that comes localScale, which really is local. A reader could easily take the corners to be in the same space as the scale, or lose track of why minPos.z is built from the max corner and maxPos.z from the min one. Renaming the corners to worldMin and worldMax fixes this without changing any logic.

The rename only touches local variables, so nothing outside the method is affected. The arithmetic stays as it is: the half-scale offsets on x and z, and the swapped max and min corners used for z. I'm not adding any conversion. The same kind of cleanup is happening elsewhere, such as zAngle becoming xAngle and tuple becoming images, so the rename fits with that. There is no new behaviour to test. Beyond a compile check, I'd confirm that minPos and maxPos come out the same as before for a given area and scale.